The tree control's specific-object filter still depends on the old NormelorDictionary and INormelorObject types, so the control no longer fits the rest of the UI, which is moving to the Biome-named collection and object interface. Callers should be able to filter branches with the same kind of objects they pass everywhere else, and the tree code should build against the renamed types.

Today the tree keeps a private NormelorDictionary<INormelorObject> that holds the objects to hide when rendering. The SpecificObjectFilters property creates it lazily on first read, so it is never null. AddSpecificObjectToFilter takes an INormelorObject, sets FilterSpecificObjects to true and adds the object. Across the UI, the sibling trees, the blob-pointer manager and the user cache are all being moved to BiomeDictionary. That makes this filter's signature the odd one out, and callers holding IBiomeObject values would no longer line up with it.

The change is a straight type swap on the backing field, the property and the public method parameter. The lazy creation, the flag and the add behaviour stay as they are. I'll keep the _normelorObject parameter name so the work stays a pure rename, and I'll update the doc comment to name IBiomeObject. The public method's signature changes, so every caller of AddSpecificObjectToFilter still needs a look. Any code that reads SpecificObjectFilters while rendering probably also checks membership by type and needs the same update. A test should confirm that adding an IBiomeObject enables filtering and hides the matching branch, and that the filter set starts out empty rather than null.